Several off-by-one mistakes in the lap counter cause wrong behaviour. The last entry in each announcer sound bank (public start, go, hurry up, time out) never plays, so some recorded cues are never heard. When the player-lap UI elements are set up, the element at index globalPlayers stays active even though that slot has no player, so one extra lap display shows up. The wanted outcome is that every clip in each bank can be picked at random, and that exactly as many lap displays show as there are players.

In CountLap, clips are chosen with Random.Range(0, bank.Length - 1) for publicStart, go, hurryUp and timeOut. Unity's integer Random.Range excludes the upper bound, so that call returns values from 0 to Length - 2. The final clip in each array can never be chosen. Passing Length as the upper bound covers every valid index with no risk of going out of range.

The lap-display loop turns off playerLaps[i] only when i > globalPlayers. If globalPlayers is a count of players and the slots are indexed from zero, then indexes 0 through globalPlayers - 1 are the live ones. Index globalPlayers is therefore one slot too many, and the current check leaves it active. Changing the check to i >= globalPlayers hides every slot from globalPlayers onward. I should confirm that globalPlayers really is a count and not a highest index. The other loops that index by player elsewhere will probably tell me which.

Adding a helper for picking a random element could look cleaner, but the fix is a one-token correction at each call site, and I would rather keep the edit small and easy to review. Edge cases: a bank with one clip used to work only by accident, because Range(0, 0) returns 0, and it still returns 0. An empty bank would throw an index error before and after this change, so the arrays still need to be filled in the inspector. With the old bound, a two-clip bank always played its first clip.

The same mistake appears in other places. The Credits screen loops to Length - 1 over backgrounds and over wiiuInputs, so it skips the last background's fade setup and never polls the last Wii U controller. Its comment that says "skips the last one" should go once the loop is fixed. A test should check that random selection can reach the last index of each bank, and that the number of active lap displays equals globalPlayers for each possible player count.